Dungeon battles run as local PVE fights today. As soon as the server accepts a challenge, the client starts the battle on its own, and the dungeon's auto setting is overwritten with whatever the battle ended on. Dungeon fights should be server-driven, the same way the PVP-style battle types are. They should use the dungeon win/lose flow, and the boss bar should let the player open the boss's skills. The auto setting should no longer be rewritten when the battle ends. This keeps dungeon results authoritative on the server and the auto preference under the player's control.

Right now the challenge reply handler in DungeonProxy calls CallBattle with the battle id from DungeonConfig as soon as the code is e_code.ok. That makes the client the one that decides a battle begins. On the battle side, Dungeon_Battle maps to PVE_Init in BattleStartStateDic. BattleEnd then calls SetAutoFight with BattleManager.instance.AutoBattle, so the auto flag the battle finished on becomes the one the next dungeon battle starts with.

To make the dungeon fight server-driven, the client must stop starting the battle from the challenge acknowledgement. I'm leaving the ok branch empty rather than deleting it. That keeps the error and unlock-next branches around it unchanged, and makes it clear that success no longer triggers anything by itself. The real start should come from the server's battle flow. I still need to check that whatever reaches CallBattle on the server's path passes the right dungeon type and battle id, because t_now_dungeon_type is still set inside CallBattle. I could patch PVE_Init to wait for the server, but the PVP states already do that. So I'll switch Dungeon_Battle's start state to PVP_Init and add it to the PVP-type checks in the battle manager and the related battle-info check.

Once the battle goes through the PVP path, the win/lose loader has to be picked explicitly. Dungeon_Battle should share the case with PVP_Trial and get BattleLoadWinLoseUIDungeon. That way the win screen still brings the player back to the stage list kept open by RegisterNoCloseUI. The auto setting should no longer be captured at BattleEnd, so I'm emptying that method. The comment on t_now_dungeon_type changes to say SetAutoFight is called during the battle, which is probably when the player toggles auto. I still need to confirm that such a call exists. If it doesn't, the preference would never be saved.

In CallBattle I'm also moving the construction of partnerList and majorList, with their ResetHp calls, to after the left line-up and the enemy wave list are built. The reserves still go in at full hp. The ordering does change one thing: ResetHp no longer runs before the line-up is taken. So I'll check whether the line-up entries copy hp when they are created, and whether that matters now that the battle is server-driven. The comment should only claim what still holds, namely that reserves are offered at full hp.

Edge cases. An ok reply with no following server battle message now leaves the player on the stage screen with nothing happening, which is the intended behaviour. Lock-team still feeds isSkipWait, but the start no longer depends on it locally, so the test shouldn't rely on skipping the wait screen. A dungeon with auto on still starts from GetAutoFight, so the stored value is what counts.

The end-to-end test should cover the following path. Choosing the first stage enters the battle and shows the boss icon. Clicking the boss skill icon opens the boss panel with the skill description, and the panel closes. Turning on auto wins the battle, and the win screen returns to the stages with the count lowered by one. The old step asserting that the next battle auto-starts from the previous end state should go, since that behaviour is removed on purpose. The run should finish without exceptions in the log.